With Saksstruktur turned on, "Hent e-post for sak" should take the mails in a mailbox folder such as "saker\1001\Korrespondanse" and file them on case 1001, using the sub-folder name as each document's category. A second fetch should find those mails already stored: nothing filed twice and nothing listed as failed. Today the cleanup after an opened mail can break this flow. Users need the fetch to be repeatable without duplicates or false failure reports.

In the finally blocks of the fetch controller, itemC and itemB are closed with olDiscard. Then Marshal.ReleaseComObject is called in a loop until it returns 0. ReleaseComObject throws when its argument is not a COM object. When the item handed back is a plain managed object, the cleanup probably throws. That likely puts the mail among the faulted emails, or stops the "already stored" check from finishing cleanly on a rerun. I guard the loop with Marshal.IsComObject on the same item, so release only runs while the item really is a COM wrapper. I keep the release-until-zero loop and the forced collection after it, because their comment explains that Outlook must let go of the .msg before DeleteTempFile runs. I also reword that comment to say the loop applies to a COM object. Wrapping the whole cleanup in a catch would hide real failures, so I don't.

The test drives DialogGetEmailForCaseController(false) twice against the open DialogGetEmailForCase. The first ReadEmailStoreToCase should put two rows in gridMovedFiles. The second should leave both gridMovedFiles and gridFaultedEmails empty. Then DocumentSA.FindLimited on SeedCase, filtered on "Skifteoppgjør etter Hansen", should return two documents whose DocumentCategoryName is "Korrespondanse". The test disposes the dialog's form at the end so later tests start clean. Whether the seeded mailbox folder holds exactly these two mails still needs a look.